When searching prescription lines in the patient finder (for example typing "doliprane"), the results list the patient but the date column comes out wrong or empty. Users need each line found to show the date its prescription was written, so they can tell recent prescriptions from old ones.

The search loop builds each result as a Found holding an ORD_LIGNE_ORDONNANCE constructed from the reader and the field map, along with code_patient and the patient's name. The line object is filled only with what its constructor reads. The creation date belongs to the parent prescription and is probably not something that constructor picks up. As a result, the line's date_creation stays unset, and the "date" column of the list has nothing meaningful to format.

I'll set date_creation with an object initializer right after construction, reading reader.GetDateTime(fields["date_creation"]). The query probably needs to select the prescription's date_creation under that name, which I still need to check. GetDateTime will throw on NULL, so I'm assuming every prescription has a creation date. The test should create a prescription dated three days ago, search for "doliprane", and assert that the single row shows "Garnier Inès" and that date in dd/MM/yyyy.